HuiswerkOverzichtPage still refers to the old Pelmefen namespaces and to the IPelmefenPage interface, while the rest of the app is moving to the Magister naming. Until it matches, the page won't compile alongside the renamed code and can't be registered for navigation like the other pages. Bring it in line with the Magister naming.

Right now the page lives in Pelmefen.UI.Views, imports a set of Pelmefen.* namespaces and implements IPelmefenPage. The surrounding code is being renamed to Magister: the other views now sit in Magister.UI.Views or its sub-namespaces, pages such as MijnGegevensOuderPage and AgendaPage implement IMagisterPage, and the navigation service in the Magister.UI namespace maps Pages.HuiswerkOverzicht to HuiswerkOverzichtPage, so the page has to sit in the namespace and implement the interface that code expects. I move the namespace to Magister.UI.Views, switch the interface to IMagisterPage and point the usings at their Magister equivalents.

Rather than translate every using one for one, I drop Pelmefen.Core.ViewModels.Comparer and Pelmefen.UI.Controls.Base and carry only the rest across. The page body probably doesn't rely on anything from those two namespaces, but I still need to check that before trusting the build. The DravaRel and Xamarin usings stay as they are. The main check is a clean compile, plus a test that navigating to Pages.HuiswerkOverzicht produces this page and that it implements IMagisterPage.